When the platform is started a second time in the same process, the module images must still register and be returned at their proper size. Nothing currently guards that case, so a regression there could silently hand back missing images.

The tests here go through a shared `Manager` accessor and a `host` that loads the modules. Each image is looked up through the `Add` helper. The earlier case already checks that an unregistered name such as "Class" gives null at `BitmapType.Size32Bit`. What no test covers is a second construction of `ResManagerImpl`, which is what a restart in the same process does. If that construction replaced the manager the first start made, the modules could register their images against one instance while `Manager` reads from another. I still need to check how the constructor handles an existing instance. Because the fix, if any, sits in that code, I want a test rather than a rework of the manager.

The test builds a fresh `ResManagerImpl` without keeping it, then calls `host.LoadModules()`. It then asks `Manager` for "Note" at `Size32Bit` and expects a 32 by 32 size. Checking the size, not just non-null, shows the real module image came back. Only the test changes. If it fails, the constructor's handling of an existing manager is where to look.